In the height-blending helper, two local variables have names that clash with the rest of the code, which is written in Portuguese: one is an English word and the other a Spanish one. They should be renamed so the calculation reads clearly. Results must stay exactly the same.

The method rounds `altura` to the nearest half unit and stores it in `hard`. It then computes a clamped 0–1 fraction of `distancia` over `comprimento` (the length is floored at 0.5) and stores it in `paso`. It returns `fundo + paso * hard`, capped at 0. Every other identifier nearby (`altura`, `fundo`, `distancia`, `comprimento`, `cotas`, `LigarPisos`) is Portuguese. `hard` says nothing about its role, and `paso` is Spanish. I will rename them to `subida`, the rounded rise, and `progresso`, the fraction of the way along.

This is a rename only. The arithmetic, the clamping, the rounding and the `Math.Min(0f, …)` cap all stay as they are, so no edge case changes and no callers are affected, since both names are local. A test should check the commented example: `altura` 1.3, `fundo` -2, distance 2 and length 4 should still give -1.25. A second check with `distancia` past `comprimento` should show that progress still clamps at 1.